One test in the stadium test class asserts that attaching a local package clears the stadium's download URL and checksum. The suite should no longer enforce that rule, so it should stop blocking changes in that area. Every other stadium and country test should stay as it is.

The test `A_local_package_replaces_the_download_and_its_checksum` builds a stadium with `Stadium.FromCatalog(Paid)` and calls `AttachPackage` with a path, version "2.1" and size "6 MB". It then asserts the whole tuple at once: `PackagePath` is set, `PackageUrl` and `Sha256` are null, and the version and size are taken from the call. Because of that, the suite treats wiping the catalog download and its checksum as a fixed contract. That contract is not something the suite should hold in place right now, so the test has to go.

I could rewrite the assertion to expect `PackageUrl` and `Sha256` to survive. But no production code changes here, so that test would describe behaviour the model probably does not have. Removing the test is the narrow option. Nothing else in the class depends on it, and the `CountryInfo` test after it stays untouched. I still need to check whether `Paid` is used by any other test. If it is not, it becomes an unused member and could trigger an analyzer warning.